When hovering a bound rune, the rune picture sometimes fails to appear. This happens when the game rebuilds the tooltip card for the same tooltip while its text stays unchanged. The picture should be placed on every new card, so that it reliably shows whenever the tooltip is visible.

The Postfix on UITooltip lays out the rune picture once per change. It caches the last UITooltip instance in _placedFor and its m_text in _placedText, and returns early when both match. The card the picture lives on, though, is the first child of the tooltip GameObject, which the code takes as a RectTransform. That card can probably be destroyed and recreated for the same UITooltip with identical text, for example when hover leaves and comes back. The cache then still matches, the early return fires, and the fresh card never gets its picture.

I'll add the tooltip GameObject to the cache key as _placedOn and compare it with ReferenceEquals, just as I do for the instance. I'm not dropping the cache entirely: LateUpdate runs every frame, and re-layouting that often is wasteful. A destroyed old card compares unequal to the new object, so it correctly triggers re-placement. A test should hide and re-show the same tooltip with unchanged text and check that the picture appears again on the new card.